Gridline and heading print options are still read against the old worksheet model. The reader stores them in a view-store object through the cell-store accessor, while the other print-related readers (page setup, margins, header/footer, page breaks) move to the newer worksheet model. Gridline and heading settings need to end up in that model's print setup with the rest, so they are kept when sheets are loaded.

PrintOptionsReader currently holds a Worksheet. On each Reset it creates a fresh SheetViewStore and writes "gridLines" into obo and "gridLinesSet" into b. In Apply it assigns the object to CellStoreAccess.zo and only then sets g and h from the row and column header values. That works because the stored reference is the same object. I'll switch the reader to Worksheet2, build a GridPrintOptions on Reset, map "gridLines" to nnu and "gridLinesSet" to PrintGridlines_Set, and assign through PrintSetup. This matches how PageSetupReader, PageMarginsReader, HeaderFooterReader and PageBreaksReader are being moved. Keeping the reader structure and only retargeting types seems safer than adding a separate print-options path that these readers would not share.

Some member names are unclear. The options object goes to PrintSetup.Orientation, and g and h stay as they are. I need to confirm that property's type takes GridPrintOptions and that g and h still exist on it. I'll also keep the install-then-set order, and the header values that start at 1. Whatever constructs these readers probably has to pass a Worksheet2 now, and that still needs a look. A test should load gridLines, gridLinesSet and headings and check that the worksheet's print setup has them. It should also check that the defaults of 1 survive when headings are absent, and that each Reset gives a separate object.